Asking a Recofa retainer request for the end date that keeps it under a given sum fails whenever the answer lies past the end date the request already had. The search should run forward up to yesterday and return the last end date whose total stays under the sum. Today the request keeps the hour periods built for its first dates, so the search throws instead of answering. The existing scratch test only prints totals, so it should also become a real test that pins this down.

The retainer request builds its curator and employee split in InitializeEmployees and its periods in InitializePeriods. Both return at once if they were built before: InitializeEmployees when _curator is set, InitializePeriods when _periods is set. The BeginDate setter drops only the totals, and FillCache rebuilds the cache on the next totals read, but that rebuild keeps the old _periods. GetEndDateBySum moves the end date forward while it searches, so the periods stay those of the original end date. Once it asks about a date past them, it throws. The CaseId setter has the same flaw: a new case clears _case and _groupTotals, but the split of curator and employees stays that of the old case.

I could reset _periods in each date setter. The simpler fix is to drop both early returns, so every FillCache splits employees and periods fresh from the current case and dates. FillCache probably runs only when totals are rebuilt or the case changes, so the extra work should be small. That still needs a look. The comments on the CaseId and BeginDate setters have to say the split and the periods are rebuilt.

The scratch test becomes an assertion. It records an hour of work on 1 February, 1 June and 1 September 2022, with the request running from 1 January to 31 March. At 229.60 × 1.2 an hour plus 4%, two hours stay under 600 and three do not. So GetEndDateBySum(600, false) must return 31 August 2022, well past the request's own end date. TotalAmountExclVat should then equal two such hours, which suggests the search leaves the request at the found end date. The test needs no Save or reload, since the bug lies in the in-memory cache.